The wrapper for the closure used by DistanceToTagCondition's closest-furniture search exposes its captured `us` field as a float. The native field, however, holds our own MansionDestination, which is an object reference. Reading it as a float returns garbage, and writing a float corrupts the reference slot. Callers need `us` typed as a MansionDestination, returning null when the slot is empty. Writes must be recorded properly with the collector, the same way the card and closest-furniture fields already are, so the search state stays consistent and memory stays intact.

At present the `us` property on the closure wrapper finds the field's address from the object pointer plus `il2cpp_field_get_offset(NativeFieldInfoPtr_us)`. It then reads and writes a raw float there with no write barrier, and the comment justifies that by calling it a value field. That is wrong, because the captured value is our own destination, a MansionDestination object. So the getter reinterprets pointer bits as a float, and the setter overwrites part of a reference with float bits. The collector never learns about a new reference stored there, so it could free or move the object behind it. The class summary repeats the mistake by calling it "our own position value", so I'll reword that to "our own destination".

The fix is to treat `us` the same way as the other reference fields the summary lists, the card and the closest furniture. The getter reads the pointer at the field address, returns null when it is `IntPtr.Zero`, and otherwise wraps it in a new MansionDestination. The setter goes through `il2cpp_gc_wbarrier_set_field`, passing the object pointer, the field address and `Il2CppObjectBaseToPtr(value)`. I use that call rather than `ToPtrNotNull` so that assigning null clears the slot instead of throwing. Keeping the direct pointer write would skip the barrier, and that is exactly the bug class to avoid, so I replace the stale comment with one explaining why the barrier is used.

Any caller that treated `us` as a float now breaks at compile time, and each of those needs a look. A test should pin down three things. Setting a destination and reading it back yields a wrapper over the same native pointer. Setting null reads back as null. The getter never throws on an empty field.